The macOS tool needs to build against the current .NET for macOS bindings, where native object handles are typed differently and live in ObjCRuntime. The views and windows have to compile and still load from their nibs after the update, so the app keeps working.

PsdSelectionView keeps document orientations consistent. When one item switches to autodetect, every other item in Documents is reset to notoperated. When an item picks a concrete orientation, the others are checked for the same orientation or for autodetect. Both loops exclude the sender with Documents.Except(EnumerableFromItem(senderItem)). That is a static call, probably picked up through the using static of LangUtils. As part of the move to the newer bindings I am also moving that helper to extension-method form, so both call sites become senderItem.EnumerableFromItem(). I still need to check that the helper's declaration really is an extension, and that no other callers still use the static form.

The binding change is the main driver. Native constructors, like the one in the new PreprocessRulesEditor window, take NativeHandle from ObjCRuntime, so this file gets that using, probably for its own handle constructor. A test should check that selecting autodetect on one item resets all the others but not the sender, and that the sender is excluded from the conflict check.